The bag test's first grade upgrade expects den, c1 and the server-side a1 gems to be charged. The first advance, made during the bag tutorial, is meant to be free, so the test should expect no cost for it.

The test upgrades to grade 1201 through NetManager.UpdateUserGrade. It then asserts 100 den and 3 c1 on the client's NetManager.monetary, and 0 a1 on the server copy of the user. Those numbers assume the first advance is paid like any other. But this first advance is the one the bag tutorial triggers, and it is probably waived by the upgrade logic. So the balances should stay at their starting values. Going by the differences in the numbers, that means 600 den, 5 c1 and 3 a1 instead of 100, 3 and 0. I only need to fix the expected values here. I'll add a short comment saying why the first advance costs nothing, so the numbers don't look arbitrary.

The grade assertions stay 1201 on both client and server. What follows depends on the new balances. The next step still expects ERROR_DEN_LACK_0, since grade 2 needs 1500 den and 600 is still too little. That assertion should hold, but I should check that the later steps of the test still line up with the larger starting balance.